A vertical WebMenu breaks when it sits inside a naming container such as a user control and its items are added on Load. The menu's div carries the bare ID instead of its ClientID. The id that an item's script uses to find its sub-menu matches no element. An item selected on the first request loses its selection on the postback. I want ids that agree with ClientID, and a selection that survives the post.

Right now the menu's vertical render writes base.ID as the div id, while RenderHorz uses ClientID. A comment excuses this by saying sub-menu IDs are set to a ClientID-based string in WebMenuItem.OnPreRender. That holds only at page level. Inside a "box" container the root div comes out as "menu" rather than "box_menu". Setting a sub-menu's ID from the item's ClientID probably gets prefixed a second time once ClientID is worked out. Meanwhile the item writes c1_submenu_id from base.ID, which has no prefix at all.

I'll make the pieces agree. The menu writes its ClientID. The item writes ClientID+"_SUBMENU". OnPreRender builds the sub-menu's ID from the item's plain ID, so the naming container adds the prefix once.

The lost selection comes from something else. The AddedControl and OnPreRender overrides on both classes never call base. A control added after Init therefore probably never catches up on the lifecycle, likely including view-state tracking. So Selected set on the first request isn't kept. Calling base first is the least invasive fix. Reworking how items store state would be much larger. WebTab has the same AddedControl gap and also builds its script from ID, so it needs the same treatment and its own test.

The test should Get and then Post pages built the same way. Only the first request selects the item, and items are added on Load. The test then checks three things: a div with id "box_menu", a div whose id equals the c1_submenu_id found in the page, and the selected root item class after the post.